This form in the Ctrl.Frm layer no longer builds against the current shared libraries. Its error-code switch and its disk-disable checks use the old member names of UnitManageClientError. It calls AppException.ShowMessageBox without the class and detail codes that calls now require. It reads the special-dialog error codes from CtrlCommon, and it imports several namespaces that no longer resolve. The form should compile again and behave exactly as before: each unit-manage error shows the same message, a disabled unit disk still gets its dedicated dialog, and application exceptions still surface as message boxes.

Right now the form converts a UnitManageClientError into a resource string through one large switch, with one case per error. Two catch paths compare the exception's ErrorCode against the disk-disable value and build a different CtrlError when it matches. The menu handlers catch AppException and call ShowMessageBox, sometimes with no arguments and sometimes with only the owner form. They also build DataManagerErrorCode instances from CtrlCommon.CTRL_SPECIAL_DLG_ERROR_CODE and CTRL_SPECIAL_DLG_SUB_ERROR_CODE. None of this compiles now. The enum members use upper-snake names such as GENERAL_ERROR, TIMEOUT and UNIT_DISK_DISABLE. ShowMessageBox wants a class code and a detail code. The special-dialog constants are now reached through CtrlError.

The sibling forms are being moved to the same vocabulary: INVALID_USER, UNIT_DISK_DISABLE, UNIT_FILE_NOT_FOUND and the rest, and UnitConnectType.IP_ADDRESS and ETHER_DIRECT. I could add compatibility aliases for the old names in the library, or shim the old ShowMessageBox overload. That would leave this file out of step with the rest of Ctrl.Frm and keep two spellings alive. So I'll rename the references in place and keep the logic exactly as it is.

The enum rename is where mistakes can hide, because the old and new names don't always line up word for word. Other maps to GENERAL_ERROR, UnitManageClientAborted to ABORTED_BY_PEER, and UnitManageAddressFailure and UnitManageAddressFailureMany to UNIT_NOT_FOUND and MANY_UNIT_FOUND. UnitManageFileIsDir becomes UNIT_IS_NOT_DIR, and UnitManagePermissionDeniedOfFile becomes UNIT_FILE_ACCESS_DENIED. I'll use the resource name on each line as the anchor. UmceUnitIsNotDirMessage pairs with UNIT_IS_NOT_DIR, UmceUnitFileAcccessDeniedMessage with UNIT_FILE_ACCESS_DENIED, and so on. That way no case swaps its message. The default branch keeps returning UmceUnknownErrorMessage, so a value with no case still gets a sensible message. Both disk-disable comparisons must point at UNIT_DISK_DISABLE so the special warning path still fires.

For ShowMessageBox I'll pass CLASS_CODE and 0 as the detail code. That matches how other forms build CtrlError with CLASS_CODE, 0. Where a call passed this as owner I keep the owner and append the codes. Where it had no owner I add only the codes. After the message box, the code still calls ChangeForm or returns exactly as it does today. The CtrlCommon constants become CtrlError members, and the values carry the same names.

The removed usings cover UnitManageClient, GalleRex.Garbevio.Asn1, GalleRex.Utility.Log, and the Select, Menu, Validate, Exception.Ws, Data.Ws.*, Data.Utility and EventItem namespaces. They are probably unused by this file or no longer exist. I still need to confirm nothing left in the file depends on them. UnitManageClientError and UnitManageClientException most likely now come in through GalleRex.HsDataLoggerUnit, which stays imported. If a type fails to resolve after the cleanup, I'll restore just that import. I'll leave the column alignment in the switch alone rather than reflow it; only the member names change.

For verification, the file should compile cleanly alongside the other converted forms. A table-style test should run every UnitManageClientError value through the conversion method and check the resource string it returns. That pins each renamed case to its old message, and an unlisted value should still fall to the unknown message. A test should also feed a UNIT_DISK_DISABLE error through the communication error path and confirm it takes the disk-disable branch and not the generic one. It's also worth checking that an AppException raised in the menu handlers still shows a message box and still restores the previous form.